In the view model, the rule that hides small patient counts as "-" uses its own hard-coded 10. The same minimum is already defined as a shared constant that governs patient-count thresholds. If someone changes the minimum in one place, the display can quietly disagree with the rest of the app. The display rule should follow the shared minimum, and the behaviour should stay the same: 9 shows "-" and 10 shows "10". While in there, tidy the adverse-event projection, which carries a redundant field, and give the reference de-duplication set a clearer name.

GetPatientCountString returns "-" when patientCount < 10 and otherwise returns the number as a string. The shared Constants class already has MinPatientCount set to 10, and its doc comment covers the patient-count minimums. The view model's literal is a second source of the same threshold. I'll compare against Shared.Constants.Constants.MinPatientCount and keep the strict less-than, so 9 still gives "-" and 10 gives "10". I'll also update the constant's doc comment to say that counts below it display as "-". That way anyone editing the value can see it drives the display as well. The fully qualified name is long, but it makes clear which Constants type is meant. I'd rather not add a using that could clash with a local Constants namespace.

The adverse-event mapping builds an anonymous type that holds both ae.FrequencyKey and Frequency = ae.FrequencyKey. The ordering and the final AdverseEventModel seem to use only AdverseEventName, Frequency and SortOrder. Before removing the FrequencyKey member I need to check the rest of that mapping to make sure nothing reads it. Ordering by SortOrder, then by name, stays as it is.

In the reference de-duplication, the set called `hash` becomes `seenReferences`. The tuple key and the keep-first, preserve-order logic stay unchanged.

Tests should check the boundary: 9 gives "-", 10 gives "10", and 0 gives "-". They should also check that adverse events still sort by SortOrder with ties broken by name. Finally, references duplicated on author, issue date, journal name and URL should collapse to the first one seen, in input order.